Orientation canonicalization crashes on some skeletons. When two bones have names that differ only by case or by surrounding whitespace, it throws instead of running. A null stances collection also makes the stance pass fail. Both inputs should be tolerated so that real-world rigs process cleanly.

The vote-counting method builds its name lookup by calling ToDictionary on the trimmed bone names with OrdinalIgnoreCase. The existing comment already admits the problem: two bones whose trimmed names match case-insensitively throw a duplicate-key exception and abort the whole canonicalization. I could pre-filter with a HashSet or catch the exception, but grouping by the same trimmed key and comparer, then keeping group.First(), is the smallest change. It keeps input order, so the first bone encountered wins. That needs to be deterministic and stated in the comment. Whitespace-only names stay excluded as before.

The stance method iterates stances directly. It already skips null entries but not a null dictionary, so returning early when stances is null fits the existing defensive style. Tests should cover two bones named like "Arm_L" and " arm_l " without throwing and resolving to the first one, plus a null stances argument doing nothing.